When a runtime pulls alarm or event history files from its redundancy peer, the client probably calls RPCs that do not match what the peer's gRPC service serves, so alarm and event files do not sync. Alarm and event downloads should reach the peer's served streaming calls. They should send each file name with the ticks it already holds, so both redundant servers end up with the same alarm and event history.

Today DownloadAlarmFiles and DownloadEventFiles copy the same request shape as DownloadHistoryFiles. For each dictionary entry they build a DownloadFileFromTimeRequest (Name, From), add it to request.Files, and call Client.DownloadAlarmFiles or Client.DownloadEventFiles. The served calls for alarms and events are probably DownloadAlarmFilesStream and DownloadEventFilesStream. Those take the file-name-to-ticks map directly, in AlarmFilesNames and EventFilesNames. The history handler on the service moves to the Files list, so history and alarm/event requests no longer share a shape. I will drop "request" from the doc comment's "same request and stream pattern" to match.

I fill the map straight from the dictionary with the collection initializer. That removes the copy loop, and the values still mean DateTime ticks. I don't add a converter or change the server to accept Files for alarms, because that is not the call the peer serves. Reading the response stream stays as it is: alarms still go to the static event. An empty dictionary just sends an empty map. Keys are unique because they come from a Dictionary. I still need to check that the generated client exposes both Stream methods with these field names. A test should check that every name and its ticks arrive in the map and that streamed items reach the alarm and event handlers.